SecondaryChannels in the license-plate model has two problems. A newly constructed instance has a null LPRChannels list, so callers that add to it or loop over it fail. Serializing it to XML or JSON also drags in the whole channel graph. It should start with an empty list, and it should serialize without that navigation.

Today SecondaryChannels is a bare entity: an identity Id and a virtual List<LPRChannel> LPRChannels that Entity Framework fills on load and leaves null on a fresh `new`. Any client code that builds one by hand and calls Add, or enumerates it, has to null-check first. Because the list is a public navigation, XmlSerializer and Newtonsoft also walk into LPRChannel and whatever that references. That probably loops back to the owner and makes serialization fail or bloat. Most of the sibling model classes I'm touching get similar treatment: a constructor that seeds members, and some navigations marked XmlIgnore and JsonIgnore.

I'll add a parameterless constructor that assigns an empty list, and mark LPRChannels with both ignore attributes. Ignoring the navigation means the channel list won't round-trip through XML or JSON. Any consumer that depends on it being serialized still needs a look. EF lazy-loading proxies still work, because the property stays virtual and settable. A test should check that a new instance has an empty, non-null LPRChannels. It should also check that JSON and XML output omit that property.